The blinking alarm control misbehaves. Calling its start-flashing method again leaves the earlier timer running, so several timers blink together at odd rates. The timer callback changes the control from a background thread, which can fail or throw. The beep blocks for 400 ms, and the timer keeps firing after the control is disposed. Restarting should give exactly one blink cadence. Blinking and beeping should not stall the control or crash when it closes.

Right now `FlushStart` builds a new `System.Threading.Timer` over `m_tmrWatch` each time without stopping the old one. Every restart therefore adds another callback stream, and each one toggles `m_FlushMode`. `OnTimer` runs on a thread-pool thread and touches control state directly, which is a cross-thread access. It also calls `Console.Beep(0x9c4, 400)` inline, so every beep blocks for 400 ms. `Dispose` only releases `components`, so the timer can still call into a dead control. I'll dispose the existing timer at the top of `FlushStart`. That call assumes `m_tmrWatch` is never null at that point, probably because it's created at construction, and I still need to check that. In `Dispose(bool)` I'll dispose it behind a null check.

For the threading, I'd rather marshal inside `OnTimer` than switch to a WinForms timer. That keeps the existing fire-at-once-then-every-Interval behaviour, including the single-shot case when Interval is 0. If `InvokeRequired`, I `BeginInvoke` the same callback with `StateObj` and return. If the handle isn't created yet or the control is disposed, I bail out. I also swallow `InvalidOperationException`, because the handle can go away between the check and the `BeginInvoke`. The beeps move to `ThreadPool.QueueUserWorkItem` so the UI thread never waits on them. Tests should check that calling `FlushStart` twice gives one toggle cadence, and that disposing the control mid-blink raises nothing.